In consume-only SMS mode, when one stored-value-card payment row is skipped because it should get no SMS, the whole pass stops. Later rows in the same table wait for the next pass. Every row should be processed in one pass, with skipped rows marked handled.

Inside the loop over `t_rm_vip_savelist` rows, the branch for `isxiaofei == "1"` with `Isxiaofczandflow_no` false and `score >= 0` does three things. It updates the flow number through `Eshop5UpdateSaveFlow_no`, writes the breakpoint and stores the message row with status "2". Then it calls `return`, which leaves the whole method. Any remaining rows in this batch go unprocessed until a later pass, so real consumption SMS can be delayed. If such rows are common, progress is very slow. The comment even states this behaviour, but it reads like an accident, not a design choice.

Switching `return` to `continue` keeps all the bookkeeping for the skipped row and moves on to the next row. That appears to be the intent. I should check that nothing after the loop in this method, such as cleanup or later tables, relied on this early exit. I'll also update the comment to match. A test should feed a batch where an early row hits this branch and a later row should send. It should check that both rows are handled in the same pass, and that the skipped row still gets status "2" and its breakpoint.